Lives and obstacles go wrong after a few throws. A bad apple hit can cost a second life when the stone later times out, or when the next throw misses. A stone's two-second timer from an earlier throw can charge a life and snap the next stone back to the sling in mid-flight. Every reset seems to add another obstacle spawner, so birds come in crowds. Reaching zero lives can run the game-over steps more than once. One event should cost exactly one life, and bonus and power spawns should follow each throw.

Several faults in ProjectileDragging share one cause. Awake runs again from ResetProjectile, and a throw's state lives in PlayerPrefs flags and a timer coroutine, none of which is cleared when the throw ends. Awake starts SpawnObstacles whenever the object is active and the menu is hidden. So every reset during play stacks another spawn loop. After enough resets, more than one bird arrives in each ten-second slot. I only want one loop for the whole play session. A field set when the loop first starts, and checked on each later Awake, does that. Destroy (gameObject) in CheckLifesNumber still ends it at game over.

Release starts DestroyAfter(2) and never keeps a handle to it. DestroyAfter's comment assumes a spring still present means ResetProjectile already ran. But if the player throws again within those two seconds, the new stone has no spring either. The old timer then calls NewProjectile and CheckLifesNumber on the new throw: it charges a life and yanks the stone back. Checking the spring cannot tell the two throws apart. So I will keep the Coroutine returned by StartCoroutine and stop it at the top of ResetProjectile. A timer can then only fire for the throw that is still under way, and the comment in DestroyAfter has to say so.

The bad apple path decrements NumberOfLifes and sets BadAppleGotHitStatus, but leaves StoneThrownStatus at 1. The stone still counts as thrown, so probably the timeout or the next collider takes a second life for the same throw. Clearing StoneThrownStatus right there ends the throw's miss accounting. The reverse fault is that BadAppleGotHitStatus and LifeAppleGotHitStatus are set by hits but never cleared when a new throw starts. A stale value probably suppresses the next real miss, or keeps the life and power spawn logic from ever offering Powers[1]. Release already resets StoneThrownStatus and TargetGotHitStatus. I will clear the other two flags in the same place so each throw starts clean, and update the comment to match.

CheckLifesNumber can now be reached from the bad apple hit, the timer and the miss colliders. At zero lives it calls Destroy, which is deferred to the end of the frame, then saves the score and shows the game-over panels. Two calls in one frame would save twice and redo the panel work. Guarding on GameOver.activeInHierarchy is the cheapest marker. The panel is showing after the first call, so a later call skips the whole block.

Edge cases: destroyTimer is null before the first release, so the stop needs a null check. Stopping a coroutine that has already finished should be harmless, but that is worth a look. The obstacle field is per instance, and after game over the object is destroyed, so a new game probably gets a fresh instance and a fresh loop. I need to confirm how the restart path rebuilds it.

Tests should pin each fix. For the bad apple: throw, hit the bad apple, and see two lives remain past the 2-second timeout; a following miss must then drop to one. For the miss: after one miss, throw again within a second, and check no life is lost and the stone is not back at its start. For the birds: hit the left colliders eight times, wait past ten seconds, and expect exactly one bird. A loop of apple hits should also eventually show Powers[1].